The life business layer no longer builds against the updated BiPRO data model. Several enumeration members this file relies on now have different names. These cover single payment, health coverage and the single and employee calculation bases. A bare reference to BT_Elementarprodukt also probably needs to point explicitly to the Leben model. Please bring this file in line with the current model so it compiles again. Behaviour must not change: rider terms, the payment-mode checks, the health-coverage flag and the calculation-basis mapping should work exactly as before.

The file reads several BiPRO enums. The rider-term logic shortens hvDauer to the payment duration, but only when a shorter payment duration exists and the requested payment mode of the Leben product is not single payment. The same single-payment test decides whether a premium's duration gets corrected; there a null Zahlungsweise counts as regular payment. It also decides whether a rider's own GewuenschteZahlungsweise triggers the Erhebung handling. Health products mark their insured person as wanting health coverage. The calculation-basis method maps the rate level to a BT_ST_Berechnungsgrundlage value.

All of these refer to enum members by names that the updated model no longer offers. Single payment in BT_ST_Zahlungsweise is now Einmalig_6. The health-coverage type in BT_ST_Versorgungsart is now Krankentagegeld. The single and employee bases in BT_ST_Berechnungsgrundlage are now Einzel_0 and Mitarbeiter_2. The companion files hit the same kind of renames, such as BT_ST_Meldungsart.Hinweis, BT_ST_VorgabeArt.Euro and Prozentsatz, and the Modul and Durchfuehrungsweg members. So this is one model update rippling through the business layer, not a logic fault here. The file already aliases BT_Produkt to the Leben type. BT_Elementarprodukt probably now resolves to more than one namespace as well, so I give it the same kind of alias to the Leben model. Another changed file does the same.

I could add compatibility constants or extension members that keep the old names alive. That would hide the model change and leave two vocabularies in the code. A straight rename of each reference matches what the sibling files do, and the compiler proves nothing is missed. I am not touching the BT_TarifstufeInfo keys Einzeltarif and Mitarbeiter. Those are separate from the enum, and the comparisons against them stay as they are.

The main risk is meaning rather than spelling. Moving from Gesundheitsabsicherung to Krankentagegeld is the one rename that sounds narrower. Before I settle on it, I want to check in the model that it is the member intended for this coverage. Every other part of these conditions stays as it is: the null check on beitrag.Zahlungsweise, the strict less-than between payment duration and hvDauer, and the early single-rate returns when the product or rate level is null. The catch-all for unknown rate keys after the employee branch is also left alone.

Other files that use these enums need the same treatment. Some already do, and the rest still need a look: callers comparing against Einmalzahlung, Einzeltarif or MitarbeiterVereinbarung. Any persisted or serialised values should also be checked, in case the member names or their underlying numbers are stored somewhere. The numeric suffixes hint that the numbers matter, so I want to confirm they match the old members.

Tests should pin down the following:
- A product with a payment duration shorter than its term gives riders the shorter duration under regular payment, and the full term under Einmalig_6.
- A premium with a null Zahlungsweise still gets its duration corrected.
- Insured persons of health products end up flagged for Krankentagegeld.
- The calculation-basis method returns Einzel_0 for a null product, a null rate level and the single-rate key, and Mitarbeiter_2 for the employee key.